Building a structure placed from the build panel never turns the pre-build placeholder into a real structure. The placeholder is not persisted, the structure's position is not applied, and characters get no spot to occupy. Building should leave a proper, placed, usable structure.

Right now BuildUserStructure goes straight to counting builds of the StructureId and working out the amount and currency to spend. It does this for whatever UserStructureId the incoming object carries. The pre-build record behind that id is left as it was: it is never created, and the dictionary still holds it under its old key. Creating the record can give it a new UserStructureId, so the dictionary entry would go stale.

Inside the transaction, before the cost logic, I fetch the pre-build structure with GetUserStructure. I remove it from UserStructureDictionary, call Create(), and re-add it under the id it now has. Then I copy that id back onto userStructureObject so everything after uses the real id. After that I reuse MoveUserStructure for the position and CreateUserStructureSpotForUserStructure for the spots, rather than duplicating that logic. The removal path should mirror this by clearing the spots and removing the record.

A test should build a structure and check three things: its id resolves in the dictionary, the saved position matches, and a character can enter a spot. Because the whole thing runs inside TryRunInTransaction, a failure there probably rolls it back, but that still needs a look.